Typed property wrappers on dynamic entities report a value as null whenever IsNullSpecified is set, even when IsNull is false. Values loaded with IsNull sent explicitly as false, such as a decimal rating or a unique id, come back empty. Only a true IsNull, or a missing value, should count as null.

SetReference currently treats a reference as null if it is missing, if IsNull is set, or if IsNullSpecified is set. It then writes that result into both IsNull and IsNullSpecified on the target. The IsNull getters in the typed wrappers follow the same rule. The rule rests on the setters always setting or clearing both flags as a pair. That holds for values we write ourselves. It fails for values that arrive with IsNullSpecified true and IsNull false, which just means "IsNull is being sent, and it is false". Those get hidden or wiped.

The fix is to let only IsNull decide null-ness. IsNullSpecified keeps its real meaning, which is whether the flag is serialized. I could have made the loader clear IsNullSpecified instead, but that works against the data's meaning and would have to be repeated at every entry point. Setters can still set both flags together, so IsNull is sent only for null values. Their comments need rewording, because they now justify pairing the flags with the old reading. Every typed IsNull getter has to change the same way so reading and copying agree. The test fixture should give rating and uniqueid IsNullSpecified set with IsNull false, and check that both values stay visible and survive a reference copy.